Reading a text file as UTF-8, and treating any failure as "could not read", is coded twice: once as a private helper in the tag cloud control and once as a hand-written try/catch in the HTML language detection. The two copies can drift apart. I want a single shared way to read text files, so that loading .txt and .html files and detecting an HTML page's language all handle unreadable files the same way.

Today the language detection puts the extension check, File.ReadAllText with UTF-8 and the lang regex inside one try/catch. Any exception leaves Success false and Language English. Separately, TagCloudControl has a private static ReadText that does the same read-and-swallow and returns false on failure, and ReadTxtFile and ReadHTMLFile call it. I am moving that helper into TXTHandling as a public static method, because that class already holds the text-file logic. The control's two readers will call TXTHandling.ReadText. The detection code will then check the extension and read through the helper in a single condition, and run the regex on the text it gets back. Once the helper is gone from the control, its System.Text import probably serves nothing, so I drop it. The test file's imports need a tidy too.

Moving the extension check outside a catch is a point to verify: Path.GetExtension on a malformed path, or ToLowerInvariant on the null it returns for a null path, can throw where it used to be caught. I need to look at what callers pass in. Tests should pin down the following. A missing or locked file gives false from ReadText and leaves Success false with English. A non-.htm/.html file never sets Success. A page whose html element has lang="de" yields German.